When a box is left on the train and the story is lost, two things look wrong. The smoke puffs are drawn from the wrong part of their frame sheet, because their source rectangle has a non-zero row. The bandit who was never shot keeps shooting after the train has gone, so the player keeps losing lives on the lose screen. Smoke should use its single row of frames. The bandit should stop taking lives once he leaves with the train.

The train-ride helper, RideTheTrain, always sets Story.banditalive to false once the train starts. Because of that, no story test ever lets the bandit act during the ride or after it. This is why the bandit continuing to take lives after the loss has gone unnoticed. I want the helper to take an optional flag, banditShoots, that leaves the bandit alive. It defaults to false, so the other callers of RideTheTrain keep their present behaviour, and only the losing-story test opts in. The real fixes, to the smoke frame row and to what the bandit does once the train leaves, probably belong in the story and smoke code, and I still need to look at how that code handles them.

In ABoxLeftOnTheTrainLosesTheStory I first set Game1.lifes to 9, so the player has lives to spare while the bandit shoots during the ride. After the loss, the test pins down four things. Every smoke in Game.story.smokes has sourceRectangle.Y equal to 0. The lives count has dropped below 9, which proves the bandit really shot. I then record that count and run more frames, and it must not change, because the bandit left with the train. Finally, the existing taps back to the menu still work.